On the hard drive viewer, the turn-left and turn-right toolbar buttons near the zoom slider do nothing. Holding either one should spin the hard drive model steadily, each the opposite way, so users can look at it from every side.

CameraZoom_HardDrive already tracks rotLeft2 and rotRight2 for the turn buttons and holds an objectToRotate and a speed. Nothing in its per-frame update acts on those flags, though, so pressing a button has no effect on the model. The clean fix sits at the end of that update, after the zoom handling. While rotLeft2 is set, I rotate objectToRotate's transform around Vector3.up by speed * Time.deltaTime. While rotRight2 is set, I rotate it around Vector3.down by the same amount. That makes the spin frame-rate independent. It also reuses the existing speed rather than adding a new field. Should both flags ever be set together, the two rotations cancel out, which seems fine.

The existing zoom test should grow to cover this. It should hold the left button and check that the yaw lands in a band around the expected angle. Then it should hold the right button for half as long and check that the yaw drops by about half that amount. It should also confirm that no errors are logged.